The game tests need a shared way to open the research panel with enough stars and buy a list of improvements. Today each test class either repeats the command strings or keeps a private copy of the helper. The new building tests for research carried by defenders and the HQ need the same steps.

Right now one test spells out the whole flow inline: load 0, click MainMenuUI.ShowPanelReserchMenu, run 0.1, then for each improvement it clicks Improvement.ClickBtn and ImprInfoManager.BtnReserchClick. Another test class has a private Research helper that does the same click pair. The new J16 test in BuildingTests researches a dozen items across several unit types. It would need a third copy, and its purchases depend on the player having enough stars, which the existing inline flow never sets.

So I'm moving both pieces into the GameTest base class as protected methods. OpenResearch loads the menu, opens the research panel and sets ImprPoints.CurrentImprPoints, defaulting to 100 so a long purchase list doesn't stall. Research keeps its params signature, so existing callers don't change. The private copy goes, and the inline test calls the two helpers. I'm setting stars directly rather than earning them, because the tests are about what research does, not how stars are gained. J16 then pins down that researched upgrades show up on built defenders and on the HQ.